Building PDF arrays from selected choice-field values and indexes in PageEditor relies on explicit casts to PdfObject that add noise without changing behaviour. The same kind of cast appears elsewhere. The aim is plain construction expressions with identical output.

In the choice-field code, the multi-value case builds a PdfArray from chosen.Select(c => (PdfObject)TextString(c)). The /I indexes are built with (PdfObject)new PdfInteger(i). Both casts only widen to the base type. I expect the PdfArray constructor to accept PdfObject elements through array or IEnumerable covariance, so the casts can go while the single-value, empty and combo branches stay as they are. The same cleanup covers the kids array in the page-tree normaliser and a (PdfDictionary) cast on searched.Stream when a stream is rebuilt.

One edge case needs checking first. Without the cast, ToArray yields a PdfString[] or PdfInteger[], which reaches the constructor through array covariance. If PdfArray keeps that array as its backing store, a later write of some other PdfObject into it would throw an ArrayTypeMismatchException. I have to confirm that it copies the elements. A test should check that a multi-select field writes the same /V array and /I indexes as before, and that the resulting arrays can still take new elements of other types.